The protocol base class that every request and response message derives from is now `GssProtocolBase` in the `PrilaLio.GameConnect` namespace. Callers already pass it in their success callbacks, for example in LoadSaveDataScene, TradeList and OperatorList. This part of `GameConnectProt` still refers to the old base name and imports `NativeSocket`, `SSLSocket` and a top-level `GameConnect` namespace, so it no longer lines up with the rest of the project.

Every codec method and data class here should use the current base type and namespace. The wire format and behaviour must stay the same, and the project needs to build again.

Today this partial of `GameConnectProt` pulls in three namespaces: `NativeSocket`, `SSLSocket` and a top-level `GameConnect`. It exposes two kinds of codec methods, each typed against `GameConnect.PelderixProtocolBase`. The `*_Request` methods take a request object and return the advanced offset. The `*_Response` methods parse a buffer and return a message object. Covered messages include strengthening, super limit break, item use, accounting check, background and operator settings, quest player count, player information, bulletin and login bonus. The nested payload classes also derive from that same base, from `player_save_data` through `matchup_force_info`.

The rest of the project has moved to `GssProtocolBase` under `PrilaLio.GameConnect`. The success-callback lambdas elsewhere already take `PrilaLio.GameConnect.GssProtocolBase`. The raid boss codec partial takes and returns `GssProtocolBase` too. The partial holding the develop and design messages overrides `connectParam_res` with that return type. This file is the odd one out: its method signatures and base classes name a type the other partials no longer use. Because the `*_Q` classes route their overrides into these static methods, the parameter and return types have to match exactly.

The smallest fix is to replace the three old usings with `using PrilaLio.GameConnect;` and to swap the base name wherever it appears. I'll keep the existing `GameConnect.` qualifier in front of the type. Inside `namespace PrilaLio`, that qualifier resolves to `PrilaLio.GameConnect` before any global namespace, so the qualified form still works and the diff stays a plain rename.

I considered a using-alias that maps the old name onto the new type. I'm rejecting it because it keeps two names for one type alive and hides the rename from readers. Fully qualifying every occurrence as `PrilaLio.GameConnect.GssProtocolBase` would also work, but it adds noise with no benefit.

Dropping `NativeSocket` and `SSLSocket` is only safe if nothing in this file uses a type from them. The bodies I'm touching use:
- `GameConnectUtil`'s `e_*` helpers,
- `Int16` and `Int32` from `System`,
- `MonoBehaviour` from `UnityEngine`.

I still need to confirm where `GameConnectUtil` and `GAMECONNECT_CMDID` are declared. If either lives under one of the removed namespaces, the build will tell me and I'll add the correct import. A top-level `GameConnect` namespace that still exists somewhere would not cause ambiguity here, because the enclosing `PrilaLio` scope wins the lookup. The bounds-check helper near the top and all the offset arithmetic stay untouched, so encoding and decoding are byte-for-byte the same.

Besides this file, every other `GameConnectProt` partial and every caller that names the old base must move in step; the raid boss partial and the scene classes are already switching. I also need to search the project for any remaining `PelderixProtocolBase` reference so none is left behind.

Testing starts with a clean build. Beyond that, a round-trip test should pin behaviour down:
- encode a request such as `strengthening_character_Q` into a buffer and check the returned offset and bytes match what the old code produced,
- feed a known response buffer to `gameConnect_strengthening_character_Response` and `gameConnect_login_bonus_Response`,
- assert the result is the expected `*_R` type (and therefore a `GssProtocolBase`) with the right field values,
- check that a truncated buffer is still rejected the same way as before.